When the input type is set to Numeric, discrete answers written as number codes (1 for A, 2 for B, and so on) are not analysed properly. In fixed columns a digit is read as the start of a continuous full mark of the wrong width, and the key and student answers are turned into options by their character codes, which gives nonsense for digits. Numeric-coded data, whether comma-delimited or fixed-width with codes like "01", should give exactly the same item statistics as the same test written with letters.

The current code mixes up digits and continuous items in two places. When the answer string is split into fields, any character that IsNumeric accepts gets cWidth, and everything else gets dWidth. That is fine for letter keys mixed with full marks, but with Numeric input every key is a digit. The same test appears in the weights parsing. Then the option number of a discrete key is worked out as Asc minus 64 for both maxChoice and answerIndex, so "3" comes out negative rather than 3. The analysis module counts student answers by the same Asc rule, and it marks the correct option by comparing the letter Chr(64 + k) against correctAnswer, which never matches a numeric key.

For the parsing, I check inputTypeCombo.SelectedIndex <> 1 next to the IsNumeric test, so Numeric data always takes dWidth. For turning an answer into an option number, I add one shared helper in the analysis module that takes the item's key and the answer. If the key is numeric it returns Val(answer), otherwise Asc minus 64. Every place that converts answers calls it, so the key and the answers are read the same way, and "01" still gives 1. In the option listing, the correct option should be found by comparing k to answerIndex rather than comparing strings.

Edge cases are blanks and out-of-range codes. Those give 0 or less, or a value above 26, and the existing 1-to-26 bounds checks already count them as no answer. The tests should run a lettered example, convert its letters to codes, both single-digit comma-delimited and two-digit fixed-width, and assert that difficulty, point-biserial and discrimination match.